Stopping the socket server can leave it accepting new clients while the current ones are being shut down. Those late connections escape the shutdown and may keep running or touch state that is being torn down. Once StopServer begins, the server should refuse new connections and treat itself as stopped.

Right now StopServer first locks m_clients and closes every SocketStateObject in Clients. Only after that does it set m_isStarted to false and close m_socketServer. That leaves a window while clients are being disconnected: the listening socket is still open, and m_isStarted is still true. The listener thread can accept a new connection in that window. The new client is added after the loop has already run, or waits on the lock, and never gets closed.

I'll reverse the order. StopServer will clear m_isStarted and close m_socketServer, still inside its own try/catch that logs through NLogHelper. After that it locks m_clients and closes each client. Once the flag is false and the listener is closed, nothing new can come in, so the client loop sees the final set.

Closing the listener first will probably make a pending accept on m_tListener throw. I need to check that the listener thread handles that quietly when m_isStarted is false. The existing m_tListener IsAlive check that follows stays as it is.

A test should connect a client during StopServer and assert that no client remains open after it returns.